Shifting a one-day interval (midnight to 23:59:59.999) forward or backward should give exactly the neighbouring day, but today the result can be off by the milliseconds. Also, comparing date intervals where one end is open (null) fails instead of ordering them, and IsDifferent should treat two byte arrays with the same content as equal and arrays with different content as different. Please fix the day shifts and the open-end ordering, and cover all of this with tests so it does not regress.

In DateIntervalUtils, the period checks IsMonthInterval and IsYearInterval cut the interval's ToDate to whole seconds as a side effect. FindPreviousInterval then takes the interval length from that already-cut ToDate, so a day ending at 23:59:59.999 is treated as 999 ms shorter and the computed FromDate probably lands at 00:00:00.999 on the previous day rather than midnight. I'll capture the given ToDate ticks before the period checks and use them for the length. In FindNextInterval I'll use the toDate value read earlier, to match.

DateInterval.CompareTo calls ToDate.Value and FromDate.Value on its own interval directly, so a null end on that interval throws when that end is the one compared. Nullable.Compare is the simplest fix: it orders null before any value, which gives a consistent meaning to an open end. So an interval with a null ToDate sorts before one with the same FromDate and a set ToDate, and an interval with a null FromDate sorts before one starting on a date. I'll also update the comment on CompareTo to say this.

The tests should pin down concrete values: next day of 5 March 2024 ends at 6 March 23:59:59.999, and the previous day starts at exactly 4 March midnight. For ordering, check both an open ToDate and an open FromDate with the sign of the result. For IsDifferent, one call passes the arrays typed as object, to exercise the general overload, and another passes them as byte arrays with one differing byte. The existing month checks stay in place to guard against breaking the month path.